Bubble-type checks in the mission code compare `bubbleInfo.t` against bare numbers such as 1000, 1100 and 1200. Readers have to remember which number means baby, wolf or carrot, and the same literals are repeated in other bubble-handling scripts. The checks should use the project's named bubble types so the meaning is obvious and all the scripts agree, with no change to what players see.

In `BubbleMission`, when a bubble is collected for a mission, the code picks the flying icon's sprite, plays the carrot sound and bumps the matching record counter (`BubblePopBabyCount`, `BubblePopCarrotCount`, `BubblePopWolfCount`) by comparing `bubble.bubbleInfo.t` to 1000, 1200 and 1100. A later check on 1000 makes the already-landed babies react through `LandingHappy`. The comment above the branches also restates the raw numbers. The magic values tell the reader nothing. Elsewhere `BubbleHandler` and `ComboProgress` test the same field against literals for baby, wolf and other kinds of bubble, so I am switching all of them to `BubbleType` members together.

I compare directly against `BubbleType.Baby`, `Carrot` and `Wolf`, not with casts. This only works if `t` is already typed as `BubbleType`, or if those members carry the old values; I still need to check that. The board item ids in `PlaySceneHandler` will use a different enum, `BubbleItems`, through an int cast, so they stay separate. Behaviour should stay exactly the same. Any other type still flies with the default sprite and no counter update, and I am rewording the comment to name the types. A test should pin down that baby, carrot and wolf bubbles each increment only their own counter, and that an unknown type increments none.